When a document or image is requested with an id (and, for documents, a guid) that matches no row, the handler fails on reading a missing row and the client gets a server error. It should instead answer with a plain 404 Not Found.

Both handlers run a query through DBHelper.Instance.ExeDataReader, call sdr.Read() without checking its result, and then index into the reader, for example sdr["contenttype"]. When the id or guid matches nothing, Read() returns false and the indexer throws because there is no current row. The request ends in an exception rather than a meaningful status. In the document path the same batch also runs an update on click, so the counter statement may still run even when nothing is found. I'm leaving that as it is.

The fix is to check the return value of Read() in each place. If there is no row, I close the reader, set context.Response.StatusCode to 404, and return before touching any columns. I close explicitly because the early return skips whatever cleanup normally follows. I'd rather do this than catch exceptions around the whole body, since a missing row is an expected case and not an error. Tests should request a nonexistent id, and a valid id with a wrong guid, and check for a 404 with no exception.